The monitoring code that samples netstat output and builds the per-tick metrics line takes needless detours. It converts the adapter and server PIDs to text every time it compares them with a netstat column. It also works out the FPS figure by turning delta_time into a string and parsing it back as a float before dividing. This is noise that makes the counting and FPS logic harder to read. I want it simplified to direct comparisons and a direct calculation, with the same connection counts and the same FPS value written to both the CSV line and the "FPS" point field.

In the netstat loop, each split line is matched against `adapter_pid.ToString()`, and TCP lines also against `server_pid.ToString()`. For TCP lines the PID is in column 4. For UDP lines it is in column 3, and there it is compared with `==`. I want to compare the column with the PID values directly. That is only correct if both PIDs are already held as strings, so I need to check their declarations first. The danger is the `Equals` calls. If the PID were an int, `strArr[4].Equals(adapter_pid)` would still compile through the object overload and would just never match. Every owned TCP line would then land in the wrong bucket without any error. The UDP `==` check gives me some cover here, because it would not compile against an int. The odd counting rules stay as they are: the TIME_WAIT case goes to the server, and any UDP line not owned by the adapter counts for the server.

For FPS, the value is currently `1000 / float.Parse(delta_time.ToString())`, which goes through a `double` and then `Convert.ToInt32`. I plan to compute `1000 / delta_time` directly and feed the result to `Convert.ToInt32`. The same `fps` variable then goes to both `sb_values` and `point.Field("FPS", ...)`. This only matches today's number if delta_time is a floating type. If it is integral, the division turns into integer division, which truncates before `Convert.ToInt32` rounds. A zero delta_time would also throw `DivideByZeroException` rather than giving infinity, which `Convert.ToInt32` then rejects. I need to confirm the field's type before relying on this.

Tests should check that the TCP state counts per PID, the TIME_WAIT routing and the UDP split are the same for a fixed netstat sample. They should also check that the FPS value is the same for non-integral delta_time values.